The bank integration code decides which bank request to build, and what a user's registration state is, by comparing against bare numbers. The API kind is 1 to 8, and the registration state is 0, 1 or 2. Only a few scattered comments say what each number means, and some of those comments are wrong. Reading or changing this code means memorising the table, and a wrong number compiles without complaint. I want every place that picks an API kind or checks a registration state to use a readable name. The values sent to the bank and stored in the database must not change.

In this file, `apitype` on the input data is a number. The request builder switches on it: 1 builds a `Registration`, 2 a `DeRegistration`, 3 a `Registrationresponse`, 4 a `GenOTP`, 5 a `Transaction`, 6 a `TransactionStatus`, 7 a `BalanceInquiry` and 8 a `BankStatement`. Callers set the number directly before calling `APICall` or `ProcessBankStatus`. The transaction flow uses 5, then 7 for the balance check, then 6 for the status check. The registration refresh loop and the status and deregistration helpers use 3 and 2. `regState` is also a plain int. 2 means registered and 1 means pending, and 0 is the fallback when the bank returns an unrecognised code.

The real problem is readability and fragility, not a runtime fault. Nothing ties the number 7 to balance inquiry except an inline comment. Elsewhere in the project some case comments have drifted: 3 is labelled "User Registration", and both 5 and 6 say "Process payment transaction status". A typo in any of these literals sends the wrong request type to the bank, and nothing catches it at build time.

I'll use named constants throughout: an `APITypes` set for the eight request kinds and a `StatusCodes` enum for Unregistered, Pending and Registered. I'm keeping the existing switch rather than moving to a lookup table of factories. The switch already reads clearly once the case labels have names, and restructuring the dispatch would make this a behaviour change rather than a rename. Other places in the project compare `apitype` against or set it to these numbers too, such as the dispatcher's registered-user guard and the screens that start registration, statement fetch and OTP transactions. They need the same treatment, or the file-level cleanup leaves mixed conventions behind.

Registration state needs care because it comes out of the database as an integer. One path goes through `Convert.ToInt32(dt.Rows[i][5])` and the 504 timeout path goes through a SQL fetch. So I'll keep `regState` an int and cast the enum members with `(int)StatusCodes.X` when assigning and comparing. This forces the enum's underlying values to be exactly 0, 1 and 2. Any other numbering would silently corrupt the state written back to the table and the dashboard's "Delete" versus "De-Register" choice. The 504 branch keeps assigning the stored value unchanged, which is what I want.

For `APITypes`, I need to check how `apitype` is declared and make the constants fit it. Either they are int constants, or the field's type changes to match. If the field's type changes, the dispatcher's message that concatenates "APITYPE - " with `Id.apitype` probably starts printing a name instead of a number. That is harmless, but I should confirm it. I also need to check whether `apitype` is serialised anywhere the bank or the database would see it. If it is, the numeric values have to stay 1 to 8 in the same order. Some callers live in another namespace and may need to qualify the name, for example as `Model.APITypes`.

A test should pin the numeric contract: each named API type equals its old number, and Unregistered, Pending and Registered equal 0, 1 and 2. For each of the eight API types, the builder should return the matching request class. The registration refresh should map a 200 response to the Registered value, 202 to Pending, and any other code apart from the 504 timeout to Unregistered. Users already in the Registered state should be skipped.